When a seated player's pending state changes in the waiting room, their seat does not refresh. It keeps showing the old state until something else about the seat changes. Seats should redraw as soon as a player becomes pending or stops being pending, so the room reflects who is still joining.

SeatKey builds a string for each WaitingSeat. It is made from the seat index, whether arranging is allowed, and the occupant's computer flag, "me" flag, name, avatar id, host flag and ready flag. Probably the room compares this key with the previous one to decide whether a seat's visuals need rebuilding. Occupant.Pending is not part of the key, so a change in pending alone leaves the key the same and the seat is never redrawn. I want to confirm that the seat rendering actually uses Pending before I rely on this.

The fix is to add a "|p" fragment when Pending is true, the same way "|r" is added for Ready. It goes before the ready fragment so the two markers cannot be confused. An empty seat still keys as its index, any arrange marker and "-". A test should check that two occupants who are identical except for Pending get different keys, and that Ready-only and Pending-only occupants also differ.